Opening a project, or just moving onto the new-row line of the alarm list or password grid, marks the project as modified. The save command becomes enabled even though nothing has changed. The project should count as modified only when an entry is actually added.

The row-entered handler for the alarm grid calls SlExp.Modified() every time it runs. That happens when the grid is first shown with a project and whenever the current row moves onto the new-row placeholder. The handler adds an alarm only when Alarm_List.AlarmList.Count is less than dataGridView1.Rows.Count - 1. On Mono the event fires before the grid holds the new row, and CellEndEdit creates that alarm instead. So the unconditional Modified() flags the project dirty with no data change. The password grid's handler has the same shape and the same problem.

I'll move Modified() inside the branch that actually calls AddAlarm, and do the same with PasswordList.Add in the password handler. Updates to the row number and the count label stay outside that branch. This does not touch CellEndEdit. Whether it already marks the project modified when it creates the row on Mono still needs a look. A test should check that the save menu item is disabled right after a project loads, and enabled once a page is added.